Utils string decoding fails outside the Unity player when it asks for a legacy code-page encoding that is not available by default. Separately, an _Int holding a negative number can read back one off. Both should return the exact original text and value.

EncodeString and the other Utils helpers probably call Encoding.GetEncoding for a non-UTF-8 code page. On a .NET Core style runtime, which the new xunit tests run on, those code pages only exist after CodePagesEncodingProvider is registered. Registering it in a static constructor on Utils means it happens once, before any Utils member is first used, with no setup step for callers to remember. The project still needs a look to confirm it references the code-pages package.

The _Int getter adds 0.1f to mPartA + mPartB and casts. That fixes a sum just under a positive integer, but the cast truncates toward zero, so a negative value comes back one too high even when its sum is exact, because the added 0.1f moves it toward zero. Mathf.RoundToInt handles either sign and any float error below a half. Tests should pin down 7 with proportion 0.3, a negative round-trip, and decoding bytes from a legacy code page.